The row layout constants in the mod's panel code are misleading. The stats label is placed with a constant called ModeX as its right-edge offset and one called StatX as its width, so someone tuning a column is likely to change the wrong value. The request-tab row spacing is a hand-copied 39 that silently drifts from the other tabs if the row height or gap changes. A few locals have opaque names and there are redundant casts. Please make this layout code say what it means, without changing how anything looks on screen.

Today each row's stats label is placed with UICore.PlaceRight(rect, ModeX, 0f, StatX, RowH). Going by its comment, the second argument of PlaceRight is the offset from the right edge and the fourth is the width. So ModeX, which is 124, is really the stats label's right offset, and StatX, which is 300, is really its width. The comment above the call repeats the confusion: it says the label sits "between ModeX and StatX", as if both were x positions. The names do not match the roles, and that is the whole problem in this spot.

I plan to rename both constants so they describe their roles. The offset becomes StatX and the width becomes StatW, which fits the VerX/VerW pair beside them. I also want to reword the comment. The constraint it states, that StatusW + RightPad = 116 must stay under the label's right offset, then reads plainly as "under StatX". There is a trap in this rename, because StatX survives as a name but changes meaning from 300 to 124. Any other use of the old StatX in this file would still compile and quietly pick up the wrong number. Before I settle the swap, I need to search for every reference to ModeX and StatX and rewrite each one by its role, not by its old name. Renaming to fresh names on both sides would avoid the trap, but StatX/StatW matches the existing X/W convention, so I will accept the risk and do the careful search.

The request tab uses a local const rowStride of 39, with a comment saying it must stay equal to RowH + Gap (36 tall plus 3 gap). That rule is only written down, so nothing enforces it. I would rather define rowStride as RowH + Gap and drop the warning comment, since the expression now carries the rule itself. This only compiles as a local const if RowH and Gap are both compile-time constants. RowH is already used as a constant in the placement call, and Gap probably is one too, but I should check. If Gap turns out to be a plain field, rowStride has to become a non-const local instead. I also need to confirm that the values really are 36 and 3, so the stride stays at 39 and the request rows do not move.

In the donation/about section, the three intro paragraphs are held in i1, i2 and i3, which reads like loop counters. I'll call them intro1, intro2 and intro3, matching their "Intro1..3" GameObject names, and update the three Place calls that position them. The offsets blockTop, blockTop - 24 - 6 and blockTop - 60 stay as they are.

ToSprite casts tex.width and tex.height to float before building a Rect. The int-to-float conversion is implicit in C#, so I can drop the casts with no change in behaviour. The same tidy-up is happening in other files, where sr2 becomes scrollRect and _pmBegin becomes frameStart, so this fits one consistent naming pass.

None of this should change the rendered UI, and that is what a check needs to pin down. The stats label should still sit 124 from the right at 300 wide. Request rows should still step by the same stride as before. The intro paragraphs and the QR code should land at the same positions, and sprites should still cover the full texture with a centred pivot. A screenshot comparison of each tab before and after is the most direct check. A small assertion that rowStride equals RowH + Gap would catch any later drift.